Window handle comparisons in the child-window tracking code still cast handles to IntPtr even though the handles are meant to be IntPtr throughout. The redundant casts clutter the code and hide type mismatches. Handle comparisons should work directly, with identical behaviour.

When a child window is removed, its handle is found by walking _ChildWindows and comparing each entry's _hWnd with hWnd through an explicit (IntPtr) cast. The focus check does the same: it casts hWndParam before comparing it with the top window's _hWnd, and calls Win32WindowManager.ActivateTopWindow when they differ. If both sides are IntPtr, these casts do nothing. Worse, they would quietly hide a mismatch if someone later changed one side's type. I want the handle types consistent, probably in the other files touched alongside this one, so that plain IntPtr equality compiles with no casts.

Dropping the casts keeps the comparisons the same: IntPtr equality is a value comparison either way. That holds only if _hWnd and hWndParam really are IntPtr, so I still need to check their declarations. Tests should show that removing a child window still removes the matching entry, and that a lower window receiving focus still hands it back to the top window.